In the ledger statement screen, changing the ledger, dates or gross-profit option quickly can start several loads at once. When an older request finishes after a newer one, its statement overwrites the grid, so the screen shows figures for the wrong selection. The loading indicator can also clear while a load is still running. Only the latest request should win.

The load method checks that a ledger and an active company exist. It clears Transactions, awaits _client.Reports.GetLedgerStatementAsync with the current SelectedLedger, FromDate, ToDate and ShowGrossProfit, then stores _lastStatement and calls Render. Nothing stops an earlier call from finishing last, so a stale statement can replace the current one. Filter changes reload on their own, so this is easy to trigger. The finally block also sets IsLoading to false when any call ends, even if a newer one is still pending. There is already a _reloadTicket, but it probably only debounces the filter-change path and does not cover the load itself, so I give the load its own counter, _loadTicket.

Each call increments the counter and keeps its own value. After the await, a call whose value is no longer current returns before touching _lastStatement or rendering. The finally clears IsLoading only for the current ticket. Doing this avoids needing cancellation support from the client. Early returns before the increment leave the counter untouched. A test should start two loads, let the first resolve last, and check that the second statement is shown and that IsLoading stays true until the second completes.